The user/permission maintenance form is hard to read in two places. In the constructor, the skin and its "disabled control" colour, which are used as the read-only background for the user editors, are held in variables with cryptic one- and two-letter names. When organ permissions are saved, work centre and warehouse rows are written to OrganPopedom with bare numbers for OrganClass, and nothing says what those numbers mean. Please make this code self-explanatory while keeping the stored values, the generated SQL and the editor colours exactly as they are now.

Two things in this form make it hard to read. The constructor fetches the common skin for the default look-and-feel into a variable called `s` and its DisabledControl colour into `cd`. It then applies that colour to the AppearanceReadOnly background of the username, alias, password, user group, "only modify self" and enabled editors. The save routine is the second. It builds one INSERT per checked item in the work centre and warehouse lists, passes OrganClass into string.Format as the literal 2 or 3, and binds each OrganCode as a numbered parameter. Nothing in the code says that 2 means work centre and 3 means warehouse. That is easy to get wrong when another organ type is added or when someone reads the rows back.

For the colour setup, renaming the locals to `skin` and `disabledColor` is enough. The logic and the set of editors stay the same. For the organ classes, I'd rather not add a local constant or a comment next to each number. The organ category enumeration `OrganCategoryEnum` already carries the meaning. I still need to confirm that its Workcentre and Warehouse members really are 2 and 3. If they aren't, existing OrganPopedom rows and any code that filters on OrganClass would stop matching.

One subtle point: the value is spliced into the SQL with string.Format. An enum passed as is would format as its member name, which would give broken SQL like `VALUES (id,cls,Workcentre,@OrganCode0)`. So each member has to be cast to int explicitly. The visitor id, visitor class and the parameter naming with the running organIndex counter are unaffected. The VALUES text comes out character-for-character the same as today as long as the enum values match.

This fits a wider readability pass. Elsewhere, `ValidateEditors2` becomes `ValidateRelinquishEditors` and its PlateBack caller is updated, and `sbSql` locals that are plain strings become `sql`. In this form, I should still check whether other places, such as where permissions are loaded or deleted, compare OrganClass against the same literals. They should probably use the enum too, but that needs a look. A test should save a user or group with some work centres and warehouses checked and confirm the rows have OrganClass 2 and 3 respectively, with the expected OrganCode values. It should also confirm that the read-only editors still show the skin's disabled-control background.